After a table is created through the data access layer, the same access object can keep serving its old cached schema. A later schema read, such as fetching a table's field list or listing user tables, may then miss the table that was just created. Adding, deleting or updating fields already refreshes this cache, but table creation does not. Reads on the same instance should reflect a newly created table right away, in both the plain and the sync-enabled paths, so callers do not have to reopen the database to see their own changes.

The access class keeps its schema in m_SchemaResult. It reloads that schema only while m_IsLoadSchemaInfo is false. The field-level operations reset the flag: the comment names AddColumn, DeleteField and UpdateFieldSchema. The two CreateTable paths build their SQL, run Execute and return without touching the flag. So an instance that has already loaded schema info keeps its stale copy after it creates a table. Any read through GetDbInfo on that instance then works from the old layout.

The fix is to set m_IsLoadSchemaInfo to false right after Execute in both table-creation methods, the same way the field operations do. I am also updating the comment on the field so it lists the CreateTable methods. I could instead reload the schema eagerly after creation, but that would break from the lazy pattern the other operations follow. It would also pay for a reload that may never be needed. I will clear the flag whatever the result of Execute, as the field operations appear to do. A failed create just leads to a harmless reload on the next read.

The current test for this path hides the bug. It creates Target and Synced with NewAccess, disposes them at once, and then calls OpenAccess for each step. Each OpenAccess call apparently hands back a separate object with a fresh cache, so no single instance ever creates a table and then reads its own schema. I am restructuring the test so that one target and one synced instance, each held in a using block, do everything. The target runs CheckTableSchema, which probably creates T_Item through one of the CreateTable methods. It runs the same check again after the source gains m_note. Then it reads back its own schema and table list on that same object. The synced instance runs CheckTableSchemaBySync and then reads its own schema.

The test should pin down several things on one instance. The created field names come back sorted as m_name, m_note, m_rid, m_time. m_rid is marked as an identity. GetUserTables finds both T_Item and T_Base_Sequence. On the synced instance, m_sync_id and m_row_version appear in the schema read right after creation. The later insert and CompressDB steps stay as they are.